The generated service reference for the AdventureWorks service has no client-side type for the contact records the service returns. Callers of GetContacts cannot get typed first name, last name, email and phone values, and the client code cannot compile against the service contract. The reference needs a data contract type that matches the service's "ContactRecord" in the adventureworks.com namespace. Contacts should round-trip through serialization intact so the app can load and show them.

The ServiceReference1 namespace currently declares the Service1 interface and its client plumbing, but no data type for the records that GetContacts returns. The tests already build a List(Of ContactRecord), serialize it with DataContractSerializer, and read the same type back from GetContactsCompletedEventArgs.Result. So the proxy needs a class whose contract name and namespace match the service exactly: "ContactRecord" under the adventureworks.com namespace. If those strings drift, deserialization probably yields empty records or fails outright.

I'll write it in the same style as the rest of the generated reference. That means a partial class, so extra members can live elsewhere, and the DebuggerStepThrough, GeneratedCode and DataContract attributes. It gets four DataMember string properties: EmailAddress, FirstName, LastName and Phone. Each one sits on a private backing field named with the Field suffix. I could hand-write a plain class without the attributes, but then the serializer would fall back to default naming, and that may not match the wire contract. I'll add no order or IsRequired settings, because I don't know that the service sets them. I still need to check that the operation and event-args signatures elsewhere in the file return List(Of ContactRecord). The test should pin down that every field survives a round trip through a hosted service, in the same order it was sent.